The meta tag service spells its second-page flag "secodnpage", and the caller uses "secodnPage" and "secodnPageNumber". The misspelling makes the code harder to read and search. The names should be spelled correctly across the service, its interface and its caller, and behaviour should not change.

Today GetMetaTagByPageAsync takes an optional bool named secodnpage, defaulting to false. It uses that bool in two places. One is the log line written when _logMode is on. The other is the comparison against metaTag.ForSecondPages, which applies when the page type is not one of the listed top, tag or by-month pages. The caller keeps a secodnPageNumber field that it reads from the "pagenumber" query string, and a local secodnPage flag that is true when that number is greater than 1. The flag is used in the cache key and passed to the service. The fix is a straight rename to secondPage and secondPageNumber, with no change to logic.

Because the parameter is optional, a caller might pass it by name. So the interface declaration has to change together with the implementation. I should also search the project for any named-argument use of secodnpage, or the build breaks. The log text already says "secondPage =", so its output stays the same. Nothing new needs a test, but the existing page-two meta tag lookup should still pass.